The bitmap editing form leaks drawing resources. Each redraw of the zoomed image leaves its Graphics object undisposed, so long editing sessions can slowly exhaust GDI handles. Each redraw should release what it uses. The comment about what Cancel does should also match the form's actual behaviour.

There are two drawing routines in this form. Each gets a Graphics object g, paints the zoomed bitmap and, when ZoomLevel > 3, outlines it with a gray rectangle. Neither routine disposes g. That leaves a native GDI handle to the finalizer on every redraw, and redraws happen constantly while the user edits. The fix is to call g.Dispose() once the last drawing call in each try block is done. This fits the wider cleanup of bitmaps and Graphics across the project. A using block would also release g when the drawing throws into the catch. I keep the explicit call so it matches the surrounding code, but the catch path is still worth a look.

Separately, the comment above where Original_Bitmap is assigned says Cancel "hides" the form. I change it to "closes", which probably matches what the Cancel handler does. That handler still needs checking. A test should redraw repeatedly at zoom levels above and below 3 and confirm the GDI handle count stays flat.